Many source files in the album application import Fenvavik.ImageAlbum namespaces that they no longer use. This clutters the files and makes their real dependencies hard to see. The unused imports should be removed across the project, with build and behaviour unchanged.

This file, in the PhotoProducts.Albums namespace, imports a long run of Fenvavik.ImageAlbum namespaces: Comun.Tareas, Material, Pedido and its Carro sub-namespaces, Productos.Albumes with Disposiciones, and Productos.Images. I believe nothing in the file references types from them anymore, probably left over from code that has since moved. Catalogacion.Imagenes, Presentacion, Productos and the iDeskAlbum namespaces still look needed, so I keep those.

I prefer one sweep across many files over piecemeal edits. Other files have the same kind of leftovers, such as Comun.Tareas, Renderizacion, Modelo and various Catalogacion sub-namespaces, so I clean them in the same pass. The risks are a type resolving only through a removed namespace and an extension method coming from one, which breaks the build. A name that becomes ambiguous, or picks a different type, is a quieter risk. The check that matters is a clean compile of the whole solution with no new ambiguity errors. Behaviour should not change.